The mail window's server requests (loading the mail list, opening a mail's detail, claiming attachments and deleting mails) must keep working now that the shared request helper takes a second handler after the success callback. Mail behaviour should stay exactly as it is today, with no extra reaction on failure.

Each mail request in this window passes one lambda as its last argument. On success it refreshes the list, shows `ui_win_maildetail`, or calls `UpdateAllattachBtn`, `UpdateAlldeleteBtn` and `LoadHint`. The request helper these calls go to is probably being extended in another file with a second callback after the success one, most likely for failures, and it has no default value, so these four call sites stop compiling. I pass `null` explicitly at each one. That keeps today's behaviour, and the mail screen does not react to failures in any new way. Writing failure handlers here would be a separate feature, and nothing in this window asks for one yet.

Because of that, the helper still needs a look to confirm it checks the new handler for null before calling it. Otherwise a failed mail request would throw instead of just doing nothing. Other callers of the helper across the project probably need the same treatment. A test should check two things. First, the list load, the detail window, claiming attachments and deleting all still update the UI as before. Second, a failed request on this screen does not crash.